On Mono, ticking messages in the Add Message dialog and pressing OK often closes without saving the ticked messages. Closing the dialog another way also skips the save prompt. Ticking a check box by mouse should always count as a pending edit, so ticks are never silently lost.

Today buttonOK_Click and FormAddMessage_FormClosing both decide what to do from editPending. That flag is probably set from the CurrentCellDirtyStateChanged path. Under Mono a click on the check-box cell does not raise CurrentCellDirtyStateChanged, so editPending can stay false. OK then closes without saving, and closing the form another way skips the Yes/No prompt. I could try to hook a different grid event per platform, but it is simpler to commit whatever the grid holds with dataGridMessages.EndEdit and re-read the ticks with CheckEditPending right before each of those two decisions. That does not depend on which events the runtime fires.

One edge case is in FormClosing. After OK has already saved, the form closes with DialogResult OK, and I must not re-read the ticks there, or the dialog could prompt again for rows that were just saved. So I skip the re-read when DialogResult is OK. A test should tick a message by simulated click, press OK, and confirm the message and its partner are stored. The test click helper needs to send OnMouseClick as well.